When a user switches quickly between columns or datasets in the profile view, a stale profile result can still arrive and be displayed, or the view can stay stuck on the loading layout. Selecting a new column should always reset the view, show only the profile for the current selection, and make the loading indicator visible whenever it appears.

Right now the method that loads a column cancels pending work and clears rows. It does not put Content back to _mainScroll. A previous delayed call may already have set Content to _mainLayout, and if the new selection is not calculated or the column is empty, the method returns early and the loading layout stays up. The async path also reads the _source field inside the lambda and again when passing the token to Task.Run. A newer call can replace _source in the meantime, so an older task checks the wrong token. The await can also complete normally just as cancellation is requested, and then the stale profile is written to _profile.

My fix is to capture the token source in a local and use that local throughout. I add a ThrowIfCancellationRequested after the await so a late result goes through the existing OperationCanceledException handling. I set Content to _mainScroll at the start, before the early return. When the delayed loading switch fires, I also make _mainLayout visible with WpfUtil.SetVisibility, because something may have hidden it earlier; I should probably check where. A test should select column A, then quickly select column B, and assert that _profile and the rows match B only. It should also assert that an uncalculated selection leaves _mainScroll as Content.